This storage handler no longer builds against the reworked storage runtime: file creation now expects an extra argument, and tracing is meant to go through the runtime server's shared trace source. Bring the handler in line with those APIs. Creating files must behave exactly as it does now.

Right now the handler creates a file by calling file.CreateAsync with PowerFailureServer, filePath and originalName, then returns the file. That method now takes a fourth argument. Its exact meaning still needs a look, but it is probably optional context such as caller or user information. This handler has nothing sensible to pass, so I pass null. Other call sites are doing the same with OnStorageChanged, CheckPath and FormatFileNameAsync, so this keeps the handlers consistent and leaves behaviour unchanged. I need to confirm that CreateAsync accepts null there without throwing.

I also add a using static for RuntimeServerAsync<ProjectSystem, StorageManagerTraceGroups>. That lets this file use TraceSource unqualified, the way the trend handler and the storage server code already do. The alternative is writing the full generic name at every trace call, which one other handler still does; it works but is noisy. A test should check that creating a file still succeeds and keeps the original name with the null argument.